The shell's keyboard defaults are wrong: picking en-US applies the British layout and picking en-GB applies the US one. Also, when the USB option is turned on in the ini file, the shell does nothing when a USB device is plugged in or pulled out. It should notice both events, so the taskbar stays current during a live session. Finally, the timer that waits for the Settings window to be applied should be reachable outside the code that starts it.

At startup the shell calls ReadIni and then builds the CMD button and quick icons. The TaskUSB setting is read there, but nothing acts on it, so USB insertions and removals go unnoticed. I want two WMI event watchers on root\CIMV2 after ReadIni: one for __InstanceCreationEvent and one for __InstanceDeletionEvent on Win32_USBHub, polling WITHIN 2. They start only when TaskUSB is true, and they feed DeviceInsertedEvent and DeviceRemovedEvent. Watching Win32_USBHub at the WMI level avoids hooking window messages in a WPF shell. The cost is that reactions can lag by up to two seconds. In the defaults block, en-US holds 0809:00000809 and en-GB holds 0409:00000409. 0409 is US English and 0809 is UK English, so the two codes belong swapped.

When the Settings window opens, WaitSettings is a local DispatcherTimer that ticks every second into CheckApplyChange. As a local it cannot be stopped or checked from elsewhere, so I make it a field. That means declaring the field in the class and probably stopping it inside CheckApplyChange, which still needs a look. In the settings dialog, radioButton_Checked does nothing today, so I also set Settings.ActualKeyb from the button name there. The x64 path check there tests StartPath_x64 instead of BrowsePreviousPath, which I also fix. Tests should pin down that en-US resolves to 0409 and en-GB to 0809, that no watchers start when TaskUSB is false, and that plugging in or removing a USB device fires the right handler.